The lease acquisition code in LiveLinkCore no longer lines up with the types it uses. LiveLinkResponseCode is now a name that can refer to more than one enum, and the web service reply has to be checked against the eRetailer codes. The session service type member the lease check compares against has a new name, and the back-off call has to say explicitly how it should behave. Lease acquisition should build again and act as before: OK and NotRegistered replies are handled as today, and the site-not-configured back-off still happens when the caller asks for it.

GetLease calls webservice.RequestLease and compares liveLinkResponse.ResponseCode against the bare name LiveLinkResponseCode, once for OK or NotRegistered and once for OK alone. Services.BaseSystem.Polling now has its own LiveLinkResponseCode, which is used for message kinds in the message retrieval code, so with both namespaces imported the bare name is probably ambiguous. It could even bind to the wrong enum. The reply from RequestLease is an eRetailer response, so I'll qualify both comparisons as POS.Common.eRetailer.LiveLinkResponseCode. That matches how the send paths elsewhere in the class already qualify Success. I could add an import alias instead, but the code has already chosen full qualification, and one style across the partial class is easier to read.

The session service comparison uses SessionServiceType.ServiceA, and that member is now called LiveLink. Only the name changes here. The condition around it stays as it is, so the outcome for any other service type or key is the same as before: the lease stays expired. I won't change anything else in that block.

In the NotRegistered branch, BackOffCommunications is called with no arguments when siteNotConfiguredBackOff is set. Its signature probably takes a Boolean now, and I'll pass True for this site-not-configured case. I still need to check what that parameter controls, so that True keeps the back-off behaving as it does today, and I need to find the other callers so none is left without an argument. A test should cover three cases. An OK reply sets _sessionKey and enables ping. A NotRegistered reply leaves _sessionKey unset and backs off only when siteNotConfiguredBackOff is True. The lease timer still restarts in both cases.